The star-placement code uses hard-coded counts in a few places. The secondary-star result array is sized as 29, and the split between primary stars and NICE_STAR in the four-transformations lookup uses 14. If the star tables in CDictionary change length, these numbers silently go wrong. Sizes and offsets should follow the actual tables.

In getSecondaryStarLocation the result array is allocated as new int[29]. The slots filled there are presumably one per entry in CDictionary.SECONDARY_STAR, so 29 only matches while that table has 29 entries. The transform lookup has the same problem. It checks whether a TRANSFORM_INDEX value is below 14 to decide between PRIMARY_STAR and NICE_STAR, then subtracts 14 to index NICE_STAR. That literal 14 is just the length of PRIMARY_STAR. If either table grows or shrinks, entries land in the wrong list or the index runs out of bounds.

I will size the array from SECONDARY_STAR.Length and use PRIMARY_STAR.Length for both the comparison and the offset. A separate named constant would be another number to keep in sync, so tying directly to the tables is better. Another file does the same 14 split when it builds the transform text, so it should get the same treatment to keep the two paths consistent. The comments still mention 14 and may need rewording.

A test should check that, for every stem, the transform star names are unchanged from before. It should also check that the secondary-star array length equals SECONDARY_STAR.Length.